The shared drawer base class declares callbacks that only the environment drawer uses: kit selection, item selection by name and index, background activate and deactivate, and open and close. Every other drawer inherits these even though they mean nothing there, and the environment drawer can only provide them by overriding the base. The environment drawer should own these callbacks itself, with exactly the same behaviour and still overridable by its subclasses, so the base class holds only what all drawers share.

Today `EnvironDrawerRoot` marks `kitCallBack`, both `callBack` overloads, `activateBackgroundCallback`, `deactivateBackgroundCallback`, `openCallback` and `closeCallback` as `override`. So `DrawerRoot` must declare each of them as virtual or abstract. The bodies are purely environment work: they call `environmentTransition.SwitchEnvironments`, `activateBackground` and `deactivateBackground`, and call `StateControl.SaveActiveStructure`. Once those declarations leave `DrawerRoot`, `override` no longer compiles here, so these methods must become this class's own declarations.

I am declaring them `virtual` rather than plain methods. That keeps any subclass of the environment drawer able to specialize them, the way it could through the base before. Making them non-virtual would stop such a subclass from compiling. Adding a separate interface for the environment callbacks is another option, but it adds a type when moving the declarations down is enough. I am not touching the bodies, so kit parsing, the last-character index parsing in `callBack(string)` (single-digit only, as its comment says), and the `readyToSave` guards all behave as before.

Some things still need a look elsewhere. `DrawerRoot` has to lose these declarations. Other drawers that override them need their `override` removed, or the methods dropped. Any caller that calls these through a `DrawerRoot` reference must hold an `EnvironDrawerRoot` instead. UI bindings that find the methods by name probably keep working, since the names do not change. A test should check that behaviour is unchanged. `callBack("skies3")` should reach `SwitchEnvironments("skies", 3)`. A background toggle should save only when it changed something and saving is allowed. `openCallback` and `closeCallback` should switch to "Open" and "Close" with index 0.